In the reticle's drawing code, the scaled offsets for centring on screens whose aspect ratio differs from the native layout have swapped names. The value built from the vertical offset is called the width offset and goes into the Y position, and the reverse holds for the horizontal one. The position variables are also named and cased inconsistently. This makes the centring logic easy to misread and risky to change. I want the names and the comment to match the axis each value belongs to, and the reticle must land in exactly the same place as today.

Right now the method computes heightOffset and widthOffset as half the extra screen space on each axis. It then stores Floor(heightOffset / nativeToCurrHeightRatio) in a variable called widthOffsetScaled and Floor(widthOffset / nativeToCurrWidthRatio) in one called heightOffsetScaled. The arithmetic is correct: the vertical value is added to the Y position and the horizontal value to X. Only the labels are crossed. The comment about the 1920x1200 example even has to explain that "widthOffsetScaled" ends up in Y. The position locals, scaledvarXPosition and scaledVarYPosition, also differ in casing and carry a stray "var".

I'll swap the two names so each one describes the axis it is computed from and applied to, and fix the comment to match. I'll also give the two position locals consistent names without the "var". I won't touch the expressions themselves. Swapping which offset feeds X and which feeds Y would look like a "fix" of the names, but it would actually break centring. The goal is purely readability. All of these are locals in this method, so the only other place to update is the GUI.DrawTexture call that reads the position values. I should still check the rest of the method for any further use of the old names.

Since behaviour must not change, a test should fix the drawn rect for a few resolutions. These should include the 1920x1200 case from the comment, where the vertical scaled offset is 60 and goes into Y, and a case wider than the native layout, where the offset goes into X. In both, the rect passed to GUI.DrawTexture and the GUI.matrix scale should match what the method produces today.